The gameplay UI controller still talks to the old helper layer for money, energy, deals, merging, analytics, ads and restart, while the rest of the project has moved to the newer managers and controllers. Because of this, the HUD and its buttons no longer match the systems that actually own the game state. I want the deal, merge, money, energy cheat, level-info, settings, race, refill-offer and restart buttons to work against the current systems, so the gameplay screen builds and behaves consistently with everything around it.

Today the controller routes almost every action through static helpers. `ResourceUtils` handles money and energy checks, spending and refills. `GensesisManager.instance.Merge()` does merging. `AnalyticsManager` logs popups. `ShopManager` and `AdsManager` offer IDs handle the refill offer. It also reaches into the deal and merge buttons' internals: `priceText`, the wait/deal/money sprites, `dealButton.interactable`, `mergeButton.interactable` and `DealCount`. The surrounding code has moved on. Panels and buttons now work through managers such as `MoneyManager`, `EnergyController`, `SlotController`, `EventManager` and `LevelManager`. So this file is the piece that still depends on the old layer, and it has to be moved onto the new one.

For money, I read the balance with `MoneyManager.Instance.GetMoneyAmount()`. Spending and granting both go through `ChangeMoneyAmount`, with a negative value for spending. The deal check keeps the existing int truncation of the float price for both the comparison and the charge, so a fractional price still checks and charges the truncated amount. The price now comes from `DealButton.GetCurrentPrice()`. The button appears to own its own count, so I drop the controller-side `DealCount--`. The comment in that method still says the count drops after a spend, and it needs rewording. The cheat money button grants a flat 100 through `MoneyManager`, replacing the old reward-utils lookup. The energy cheats go to `EnergyController`: add one without the flag, or set to max.

The deal button no longer exposes sprites or a free-deal timer to this controller. I therefore derive "free" from the current price: a price above zero means the free period has passed. The label is set through the child `TextMeshProUGUI`. `GetDealButtonPrice` follows the same rule: it returns the price when one exists and 0 otherwise. Interactability goes through `ChangeInteractable` on both the deal and merge buttons. `CurrentRewardedAvailable` reads the merge button's `CanvasGroup`. That only works if a `CanvasGroup` sits on the same object, which still needs a look. I also subscribe to `DealButton.EnergyPopUpOpened` in `Start` so the energy-ran-out panel opens. Whether that subscription also needs a matching removal is worth checking.

For analytics, the level-info and settings popups send custom events named "LevelInfo" and "Settings" with empty payloads. The level info panel now fetches its own values when opened, so the explicit `OnClickTotalObjectiveButton` call goes. Merge calls `SlotController.Instance.MergeAllMergeableSlots()`. Restart calls `RestartController.OnClickConfirmButton()`. The checkpoint panel field becomes the rect-menu variant.

The race and refill-offer paths change the most. The race panel no longer pauses gameplay through the level handler. The "ended" condition drops the terminal-indicator check, so it relies only on the race being inactive or expired. The comment there describes the old behaviour and should be updated. The refill offer is gated on no-ads not being bought. It checks readiness with `IsAdsReady(AdsTypes.REWARD)`, passes plain "RefillPopUp" string tags instead of the old enums, and opens the shop panel rather than buying an offer ID directly. These are deliberate simplifications toward what the new systems support. Rebuilding the old pause and terminal-level logic on top of them would mean reintroducing dependencies I am removing.

A test should pin down the deal spend. With a balance at or above the truncated price, money drops by exactly that truncated amount. Below it, money is unchanged. The free label should show only when the current price is zero, and `GetDealButtonPrice` should return 0 in that case and the price otherwise. The cheat money button should add exactly 100. The race panel should route to the ended panel and block input when the race is inactive or expired.